If building the file system monitor singleton fails once, for example because the configuration file is missing or broken at first access, every later access to the instance rethrows that same cached exception for the life of the process. After a failed first attempt, a later access should try construction again, so that fixing the cause lets the monitor start without restarting the host.

Today Instance simply returns _lazy.Value. The Lazy is created with only a factory, so it probably uses the default thread-safe, exception-caching mode. An exception from the constructor is therefore stored and rethrown on every access. The constructor comment already admits this. The constructor reads the configuration through Configuration.GetConfiguration and sets up FilterDriverAPINotifications, and both can fail for transient or fixable reasons. I could switch to LazyThreadSafetyMode.PublicationOnly, which does not cache exceptions. But that mode can run the factory several times under contention and throw away extra instances, and that is wrong for an object that talks to a filter driver.

So I keep the Lazy. When reading Value throws, I put a fresh Lazy into _lazy with Interlocked.CompareExchange, comparing against the instance I read, and then rethrow. If several threads fail on the same Lazy, only one replacement is installed. A caller that already sees a newer Lazy will not have it overwritten. The constructor comment needs updating to match. DisposeInstance probably touches _lazy too and needs a check to make sure it still fits. A test should make the first construction fail, confirm Instance throws, fix the cause, and confirm the next access returns a working instance.